When two vertices of a visual tool's shape coincide, one side has zero length, and the arrow-head drag handles are computed from NaN points. Degenerate shapes should simply draw no arrow head, rather than feeding NaN coordinates into drawing.

The arrow-head code in Evtetix.Cvb.Forms.VisualTools builds sideO and sideV from clientVertices[1] and clientVertices[2] relative to clientVertices[0]. It normalizes each by multiplying with 1.0 / Length. If either side has zero length, that factor is infinite, and the unit vectors and every arrow point derived from them become NaN. The existing comment already admits this. Drawing with NaN coordinates gives nothing useful and may misbehave.

A zero-length side has no direction, so there is no sensible arrow to draw. I return early when sideO.Length or sideV.Length is exactly zero. I considered clamping to a default direction, but that would draw an arrow pointing somewhere arbitrary. I check for exact zero only, matching the case that produces the infinite factor. Near-zero sides still give finite, if jittery, directions.

A test should put two vertices at the same position and check that no points are produced and nothing throws. It should also check that a normal shape still gets both arrow heads.